The ZDSR state checker reports that the screen reader is not running when only the 64-bit main process is active alongside a daemon. It should treat the 64-bit main process as just as valid as the regular one. This lets systems running the x64 build get a correct status.

Right now the checker looks up ZDSRMain, ZDSRDaemon, ZDSRDaemon_Mini and a 64-bit main process. It only succeeds when ZDSRMain has at least one instance and either daemon is present, and otherwise it falls through to Environment.Exit(1). Two things break the x64 case. The lookup passes "ZDSRMain_x64.exe", but GetProcessesByName expects the name without the extension, so that array probably always comes back empty. And even if it did find something, ZDSRMainx64Process is never consulted in the condition.

I'll drop the ".exe" suffix and let the outer check accept either main process, while keeping the inner rule that either helper is enough. The trailing comment should also say that failure means both main processes or both helpers are absent. A test should cover three cases: x64 main with a daemon succeeds, x64 main with no daemon exits 1, and plain ZDSRMain keeps working as before.